When a timer fires and the list of possibly ignored transitions includes a fork start, the subprocess-name check runs on every transition in the list, including ones that are not fork starts. Only fork start transitions should be checked against existing child subprocesses, so that ordinary transitions are not wrongly treated as ignored.

Right now the method only builds `subprocessNameGetter` (via `ExpressionsUtils.GeSubprocessNameGetterInvokerAsync`) if some transition in `possiblyIgnoredTransitions` has `ForkType == TransitionForkType.ForkStart`. Once the getter exists, though, the loop goes through the entire list. It resolves a subprocess name for each transition and asks `tree.HaveChildWithName` about it. So an ordinary transition that happens to sit in the same list as a fork start gets a subprocess name computed for it and may land in `ignoredTransitionNames`. That is wrong, and the existing comment openly admits the behaviour.

The fix I want is to filter the loop to fork start transitions only, using the same predicate as the guard, and to update the comment to say so. An alternative is to check `ForkType` inside the loop, but that repeats the condition. Filtering the enumeration keeps the guard and the loop consistent. A list with no fork start still never builds the getter. A test should use a mix of fork start and non-fork transitions, with a tree child whose name matches what the getter would return for the non-fork transition. It should assert that only the fork start names are reported as ignored.